In the lodge quest code, some local variables have names that tell a reader nothing about what they hold. Examples are the payout announcement string and the daily cooldown value. They should be renamed so each name says what the variable holds, with no change in behaviour, because the odd names make the code harder to read and maintain.

In the payout handler, a local named `megin` builds the centre-screen text. It starts as the `lodgeq_paid` line. When `pay.star > 0` it gains a second line with the earned title, and then it goes to `player.Message` with `MessageType.Center`. Where the name `megin` comes from is unclear, and it does not say that it is the message. I'll rename it to `message` at every use. The same kind of naming shows up in the daily listing and the daily detail view, where `word` holds the seconds left from `QuestRules.DailyLeft`, so `wait` fits there. In the listing, `hand` is the row label, so `label` fits. In the seidr sign text, `made` is the creature's name, so `creature` fits.

This is a rename only. Every reference to each renamed local has to move with it, or the build breaks, or a shadowed name gets picked up by mistake. No comparison changes: `wait <= 0`, `wait > 0`, `rank >= info.minRank` and the star check all stay as they are. A test should confirm that the paid message, with and without a star, and the daily row and detail text come out the same as before.